The notification enums are inconsistent. Some eContext and eAction members are upper snake case, such as BLOCK_ITEM_LIST, STRUCTURE and ELEMENT_ADDED. Others are Pascal case, and some carry redundant prefixes such as OptfileText. Several actions have overlapping names, for example AddedToCollection next to ELEMENT_ADDED. The handler registrations should use one consistent, simpler naming scheme across all views, so that subscribing to a notification is predictable.

In this view, InitializeNotificationHandlers registers three handlers. One is for additions to the block item list, which ends any open cell edit before the list is rebuilt. One is for property changes on a structure, which renames when the changed structure (Parameters[1]) is this view's own. One is for structure removal, checked against Parameters[0]. The behaviour is fine; what is wrong is the enum names these calls use. Other views use a different spelling for the same idea: AddedToCollection versus ELEMENT_ADDED, and RemovedFromCollection versus ELEMENT_REMOVED. The unified names are Add and Remove, plus context names such as BlockItemList and Structure.

I only change identifiers here. The handler bodies and the parameter indexing stay exactly as they are. PROPERTY_CHANGED has no renamed member yet, so it stays for now. Mixing it with the new names is awkward, but renaming it belongs to a later pass. Every other file that registers or raises these notifications must move to the same members, or the build breaks. A test should confirm that adding a block item and removing this view's structure still reach these handlers under the renamed members.